Loading a value into the date-time picker control can mark it as modified. Assigning the loaded value fires the value-changed handling, which sets Modified, so a freshly loaded record can look edited. A load should never make the control report a user modification. Separately, the save path should read the deleted-state check more directly.

Right now the load routine assigns this.Value = dt and afterwards clears the modified field directly. That way it never raises ModifiedChanged or triggers SaveWhenModified. The existing comment admits that OnValueChanged may still set Modified in between, so anything reacting during that window sees a modified control. The control already has an internalTextSet flag, and OnValueChanged presumably checks it before setting Modified. I'll set the flag around the Value assignment and reset it in a finally block so an exception can't leave it stuck on. I'll keep the trailing modified = false as a backstop and update the comment.

In the save path I'll swap DataObject.GO for the control's own GO in the null and IsDeleted guards. I'm assuming GO refers to the same bound object, which still needs a look. A test should load a value and assert that Modified stays false and no ModifiedChanged fires, both when the value differs and when the fallback to DateTime.Now applies.